The Android location service code carries two spelling mistakes in identifiers. The enum value for repeating non-GMS location updates is spelled "Reoccuring", and the private method that fetches the last known position is spelled "RetrieveLastKnownLoaction". These misspellings make the code harder to search and read, and they look sloppy to anyone maintaining it. Both names should be spelled correctly, with every use updated to match. Behaviour must not change: the same location requests should happen in the same situations as now.

This class handles location updates. When Google Play Services is available it goes through a GoogleApiClient. Otherwise it falls back to RetrieveLocationWithoutGms and passes a NonGmsLocationUpdateType, which is either Single or Reoccuring. The fallback with Reoccuring is used in several places: during setup when services are unavailable, in the else branches of the update-request methods, and inside RetrieveLastKnownLoaction when the client is missing or not connected. OnRequestUpdate calls RetrieveLastKnownLoaction when the message asks for GpsUpdateType.LastKnown. Nothing is functionally broken. The problem is only that "Reoccuring" and "Loaction" are misspelled.

I plan to rename the enum member to Recurring and the method to RetrieveLastKnownLocation, then update every reference so the code still compiles. Both identifiers look local to this class: the enum is nested inside it and the method is private. Even so, I still need to search the rest of the project for these names, for example in reflection, string lookups, or comments, before I'm sure nothing else depends on them. Adding aliases or marking the old names obsolete isn't worth it for a private method and a private nested enum. A straight rename is cleaner. I'll also correct the spelling in other files where it appears, which other edits may already be covering.

The enum values are only used to pick a branch and are probably never serialized or compared by number, so changing the name has no runtime effect. That's worth confirming inside RetrieveLocationWithoutGms. The test for this change is that the project builds. It should also confirm that a LastKnown message still leads to the last-known lookup and that the non-GMS fallback still asks for recurring updates.